The log ("Журнал") sits at the very end of the scrolling settings page in the installer's main window. When the window is short, the user has to scroll down to see what is happening during a long operation, and errors or progress messages go unnoticed. The log should always stay visible at the bottom of the window while the rest of the form scrolls above it.

Right now the constructor adds the "Журнал" heading and the read-only `journal` TextBox as the last children of `page`, and the window's Content is a single ScrollViewer wrapping `page`. So the log scrolls away with everything else. I want the log pinned outside the scroll area. A DockPanel fits this: a small StackPanel holding the heading and `journal`, docked to the bottom, with the ScrollViewer over `page` as the last child so it fills the remaining space. The log panel gets 16 margin on the left, right and bottom, none on top, and 6 spacing between heading and box. Since it now takes fixed vertical space permanently, I'm shrinking `journal` from 220 to 200 so the scrollable form keeps a bit more room. The other ways I could have fixed this, a Grid with row definitions or a split pane, add markup without any real gain.

Nothing else about `page` changes. Its own margins probably still need a look so the two areas line up. The headless test in MainWindowTests finds controls through the logical tree and takes the first TextBox as the address field. It will stop working, because the ScrollViewer and its `page` now come after the log in logical order, so `journal` becomes the first TextBox. The test should keep confirming that the wrong-address message appears and that the window opens cleanly.